Game object classes repeat the same raw numbers: the collision-damage threshold of 80, the cursor's damaging speed of 100, the 256-pixel texture width used for hurt-overlay scaling, the 20-unit grid cell. Tuning one means hunting every copy. These values should be defined once and shared, with gameplay behaving exactly as before.

In the cursor class, `Collide` damages a `Destructable` only when `speed > 80`. `GetDamagingSpeed` returns 100, a separate threshold from the base class's 80. The hurt overlay is scaled by `HURT_TEXTURE_SIZE / 256f`. The enemy, ball, cannon, laser and boss classes repeat 80, 256 and 20 on their own, so a retune could easily miss a copy. I'll point each site at a shared constant: `Constants.DAMAGING_SPEED` for the collision check, `Constants.CURSOR_DAMAGING_SPEED` for the cursor's override, and `Constants.DEFAULT_TEXTURE_WIDTH` for the scale. The cursor's collision threshold and its damaging speed stay as two separate constants, because folding both into one value would change behaviour.

The values must not move: 80, 100 and 256. The comparison stays strictly greater than. `DEFAULT_TEXTURE_WIDTH` should be a float so the scale uses float division, as `256f` does now. One other class divides by an int literal, so its result type needs a check. Tests should confirm that an impact at exactly 80 does no damage, that anything faster applies `CURSOR_COLLISION_DAMAGE`, and that the cursor's damaging speed is still 100.